The scheduling calls in the scenario steps use a mix of names for the "earliest start" argument: proposal, startAt, atLeast, tillDate, till. This makes the API confusing to read and write. They should all use a single, clear name that says the event cannot start before the given date.

In the temporary orders step, the stipulation, the signed order and the guardian ad litem meeting are scheduled with the argument name proposal, taking the TillDate of the previous event. That name does not say what the date means. Other steps pass the same kind of lower bound as startAt, atLeast, tillDate or till, and a reader could take tillDate or till for a deadline. One example is the board appeal comment, which calls the date "due". The schedule method's parameter is being renamed to notBefore, and every caller that passes it by name has to follow, or it will no longer compile.

Here only the argument name changes. The dates are the same ones as before, proposal.TillDate, agreement.TillDate and appearance.TillDate, so the ordering between events stays as it is. I considered keeping aliases for the old names, but that would keep the inconsistency alive. Related names change in other files, such as previous becoming inReplyTo, so the remaining callers still need a look. A build of all steps is the main check, and a scheduling test should pin down that the event starts no earlier than the given date.